The stock movement view ignores what the user picks on screen. Whatever start date, end date or item is chosen in the pickers and item combo, the query always runs on the same fixed dates and item. The list should instead reflect the selected date range and item each time it is refreshed, so users can actually look up movements for the period and item they care about.

Right now ShowMouvementStock builds a MouvementStockFiltre from the fields m_DateDebutFiltre, m_DateFinFiltre and m_IdItemFiltre. Those fields are initialised to hard-coded values (4 Jan 2020, 14 Jan 2020 at 23:59:59, item 3), and the doc comment says outright that the date pickers and item combo never write to them. So the query is stuck on those values no matter what the user selects. The simplest fix is to read the controls at the top of ShowMouvementStock, before the filter is filled in: take CtrlDTP_DebutLoc.GetDateTime() for the start, CtrlDTP_FinLoc.GetDateTime() for the end, and CboItems1.SelectedItem.IdItem for the item. Reading at query time means I don't need change handlers on each control, and the existing field-to-filter assignments stay as they are.

There are a few edge cases. If nothing is selected in the combo, I fall back to 0. Whether 0 means "all items" or "no match" for the query still needs a look. The end bound now comes straight from the picker's date and time, so it is no longer forced to 23:59:59. If the picker only holds midnight, movements later that day may drop out, which is worth checking. I also need to update both doc comments. A test should set the pickers and combo, call ShowMouvementStock, and confirm that the filter carries exactly those values, including the null-selection case.